In the Business model code, localized texts are looked up through an unqualified `Properties.Resources` reference. That only works while no nearer `Properties` name exists under the Business namespaces. When one does, these references stop compiling or could reach the wrong class. Survey type labels, the synthetic "all" survey entry, and the validation messages should keep using the Business assembly's own resources.

In the survey class, the getter that builds the survey type text adds `SurveyOperations_Stock`, `SurveyOperations_Price` and `SurveyOperations_Packaging` depending on the `IsStockSurvey`, `IsPriceSurvey` and `IsPackagingSurvey` flags, then joins them with ", ". The synthetic `CustomerSurveyInfo` with ID 0 takes its name from `Survey_All`. Both use a bare `Properties.Resources`. C# resolves that name by walking outward from `Fenrovo.Taltedex.Business.Model.Surveys`, so any `Properties` namespace or type declared closer in, probably under `Model`, would take its place.

I am qualifying each use as `Business.Properties.Resources`. That still binds to the Business project's resources, and it costs less than renaming the clashing namespace or adding a using alias in every file. The same edit is needed wherever the model uses the bare form, including the CommonTexts, BusinessObject validation messages and the report category `ResourceManager.GetString` lookup. The others probably still need a search. No resource keys or strings change. A test should check that the joined survey type text and the "all" entry name still equal the resource values.